The floor generation routine works, but it is hard to read and maintain. It declares locals that are never used or only copy other values, such as a seed taken from the tick count and separate width/height copies of the room size bounds. It wraps values in throwaway anonymous objects just to sort them. It uses cryptic names like magni, tt, oo, unhouse, mHouse and oArrayInt. I want the method tidied so its intent is obvious to the next person. The generated floors, room sizes, corridor choices and monster placement must behave exactly as they do now.

The method builds a floor: it picks a random number of cells, places rooms with clamped sizes, groups connected rooms, links each group to the next through the closest pair of room centres, and then writes the map and object layers to CSV strings inside a FloorModel. All of that is sound. The problem is the noise around it. sizeWidthMin, sizeWidthMax, sizeHeightMin and sizeHeightMax are plain copies of sizeMin and sizeMax. seed is set from Environment.TickCount but never read here, because every random draw goes through Ex.Random() or Guid.NewGuid(). I would still search the rest of the method to be sure.

The LINQ chains are the worst part. Selecting each int into new {x}, shuffling with Guid.NewGuid(), taking roomCreateNum, projecting into another anonymous object, sorting by x, and projecting back out does nothing more than shuffle, take, and sort. I can write it as rects.OrderBy(Guid).Take(roomCreateNum).OrderBy(x => x). The sorting of friends is the same: friends.OrderBy(x => x).ToList(). Evaluation stays deferred in the same way, and makeRoomRects is still materialised into list right away. Any later enumeration therefore behaves as it does today. I am not changing how it is consumed.

For the group-linking loop, I rename the fields to say what they hold. magni becomes minDistance and otherMagni becomes nearestDistance. tt and oo become room and candidate, and the loop variables become roomNumber and otherNumber so they no longer clash with the RoomInfo objects. The comparisons stay strict less-than, and both sentinels start at areaWidth * areaHeight. Ties therefore still go to the first room found in list order. The distance stays the truncated integer Euclidean distance between integer centres.

In the object-layer section, oArrayInt becomes objectMap, unhouse becomes otherRooms, mHouse becomes monsterRoom, and mX/mY become monsterX/monsterY. The `as IEnumerable<RoomInfo>` cast on a Where result adds nothing, so I drop it. The null-and-Count check that decides whether to fall back to any non-empty room stays exactly as it is. The monster coordinates are still drawn with Next(StartX + 1, EndX) and Next(StartY + 1, EndY). I can also return the FloorModel initializer directly instead of storing it in model first.

The main thing to protect is random-call order. I add or remove no Ex.Random() calls, and the Guid-based shuffles keep the same shape. The clamping branches keep their order: width against the minimum and then the maximum, and the same for height. Since the size aliases always held sizeMin and sizeMax, using those directly changes no result. The CSV loops are untouched apart from the renamed array.

A test should show that the generator's observable behaviour is unchanged, in these ways:
- Every non-empty room's width and height fall within sizeMin..sizeMax after clamping.
- The object layer contains exactly one 1, inside a non-empty room, and that room differs from the start room whenever more than one room exists.
- FloorWidth and FloorHeight equal rectX * areaWidth and rectY * areaHeight.
- The Map and Object strings have matching dimensions.

If Ex.Random can be seeded in tests, comparing the full output before and after for a fixed seed would be the strongest check. That depends on how Ex.Random is built, which I still need to check.